The form's setup switch on FormViewType matches each view with a guard clause that binds a throwaway variable (`case var @case when @case == ViewType.Contacts`, then `case1`, `case2` and so on). This is noisy, hard to scan, and keeps the compiler from checking the labels. I want plain enum case labels here, and in the matching switches elsewhere, with the same behaviour per view.

Right now every branch of the FormViewType switch introduces a fresh pattern variable and compares it with `==` against a ViewType member. The outcome matches a constant label, but the reader has to decode it. The compiler also treats these as guarded patterns, so it can't flag a duplicated or overlapping label the way it does for constant cases. ViewType members are probably enum values, so they are compile-time constants and can sit directly in `case ViewType.Contacts:`. If any of them turns out not to be constant, the build will say so at once. An enum `==` and a constant pattern select the same branch, so the bodies stay as they are. That includes the Contacts branch, which deliberately dereferences `.Value` on the nullable BenutzerAbs chain, and the TasksEMail branch that hides ribbon pages.

I'm leaving the braced case blocks alone to keep this purely a label cleanup. The same pattern appears in the Outlook store-kind switch, where three stacked labels share one `return`, and in the auto-update interval switch. Those get the same treatment so the codebase reads consistently. A test should confirm that each view type still reaches its branch. For example, ContactsFindContact should still centre the form, and TasksEMail should still hide RibbonPageSeminar and RibbonPageView.